BallMover has small noise that makes it harder to read: a redundant cast when taking the move direction in CheckRay, and a random-direction helper that wraps its terms in extra parentheses and stores the result in a throwaway local before returning it. Tidy these so the code reads plainly, with identical behaviour.

In CheckRay, moveDir is declared as Vector2 and assigned from transform.up with an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, so the cast is noise and I can drop it. The conversion still throws away z either way, and the Ray2D built from it stays the same. In the method that picks a random launch direction, the angle is drawn from 275 to 445 and wrapped below 360. The vector is then built with -Sin and Cos of that angle in degrees, turned into radians with 3.1416/180, and z set to -0.02. Those values go into a local newVec that is only returned, and each component carries redundant parentheses.

I return the new Vector3 directly and strip the parentheses around the components. I keep the 3.1416 constant rather than switching to Mathf.Deg2Rad. That switch would shift the results slightly, and this pass is meant to change nothing. The same cleanup goes across the other scripts, such as Board, SharedData and LobbyManager. A test only needs to confirm that the produced vectors and ray directions are unchanged.